The helper that draws the calendar cell borders is called MarkBold, but it sets each border to the thin Excel weight. The name misleads anyone reading or changing the formatting code. It should be named after what it actually does, and drawing behaviour must stay the same.

MarkBold takes a border object and sets its Weight to Office.XlBorderWeight.xlThin. MarkCell calls it on the Top, Bottom, Left and Right borders of each day cell before it applies the Sunday font colour. The name suggests a heavy outline, but the code makes thin lines. One fix would be to change the weight to bold so the name becomes true. That would change the printed calendar's look, though, and nothing says the thin lines are wrong. So I rename the method to MarkThin and keep its body exactly as it is.

The method is public static, so code elsewhere in the project may call MarkBold. I need to search for other callers and update them, or the build breaks. The output does not change, so a rendering test only needs to confirm that every marked cell border still has the thin weight.